The license manager window no longer builds against the updated license and API library. Several members it relies on have been renamed or replaced: the window's "displayed" flag, the origin marker on the copied-licenses cache, the logged-in flag on the user, and how a linked-license set hands over its table. The window's behaviour should stay the same: paste only for a different computer, controls toggled only while logged in, and grids and the copy button driven by the license rows. It should simply compile and work against the new names.

Today `Show()` sets `IsDisplayed` before calling the base. The paste button is enabled only when `assignedCache` is non-null, holds items, a computer row is selected, and the cache's `Tag` is non-empty and differs from `name`. Control toggling is gated on `loggedUser.IsLogged`. The assigned and available grids bind to `(… as LinkedLicenses).Licenses.DefaultView`, and copy is enabled only when that table has rows. All of these point at members the library now exposes under other names: `WindowDisplayed`, the cache's `FromCUID`, `Logged`, and a `GetDataTable()` method in place of the `Licenses` property.

I could add compatibility aliases in the library instead. But the rest of the window is moving to the new names in the same pass (`PostRequest`, `Logger.Instance`, `SetParameters`, `assignedCache` typed as `AssignedProductsCache`), so one consistent vocabulary is cleaner. I'm renaming call sites only and leaving each condition as it is. The `as LinkedLicenses` cast still yields null when the object is some other type, and the call on it then throws. `GetDataTable()` is now called twice in the assigned-licenses refresh. I should check whether it builds a fresh table on each call. If it does, the grid and the row count could read separate instances, and it would be better to fetch the table once.

Other members in this file may have been renamed too and still need a pass, along with the other windows that use these types. Tests should pin down four things. Paste stays disabled when the cache came from the currently selected computer or has no origin. Controls are untouched before login. Copy is disabled for a computer with zero assigned licenses. Both grids show the rows that `GetDataTable()` returns.